The online deposit import test uses a line account simply named "Sales". That means it never checks what happens when an account name begins with a number that is also another account's id. In that case the importer could resolve the deposit line to the wrong account, for example to Checking. The test should cover this case so that such a name still matches the account meant.

The test currently connects online and creates a Checking account, a Sales account and a customer, Ann Lee. It then imports two deposit lines of 70 and 30 against "Sales" and asserts a single deposit whose DepositToAccountRef is Checking. Because "Sales" looks nothing like an id, the test cannot catch a lookup that treats a leading numeric token as an account id. That misreading would be likely if the resolver tries id matching before name matching, which I still need to confirm in the importer code. To make the case real, I build the line account's name from checking.Id followed by " Sales". Using the real id, rather than a fixed number, keeps the collision honest whatever ids the online store assigns. I add a short comment saying why the name is built this way.

That name is used for Name and FullyQualifiedName. The CSV text has to be built with the same variable in both DepositLineAccountRefName cells, or the import would not find the account at all. The expected "1 added" summary and the Checking assertion stay as they are. The later assertions should show that each line's account ref is the sales account and not Checking. I'll check that they compare against sales.Id, since that is where a wrong resolution would show up.